The preview DPI calculation for the stacked page preview caps its result with a layout width constant that has nothing to do with resolution. If that UI width is ever retuned, the preview resolution shifts silently. The DPI limits should be stated as resolution bounds of their own.

The method divides MaxPreviewPixels by pages × pagePixels, with a floor of 1 so the divisor is never zero. It takes the square root to get pixels per mm, multiplies by 25.4 for dpi, and clamps the result. The lower bound is the literal 96. The upper bound is CompactWidth, which is a width and not a dpi. It only works because its number happens to fit. The same kind of coincidental reuse turns up elsewhere: MockRecordCount bounding rows and columns, ToolbarSwapDurationMs used as a pixel height, CollapsedWidth as a line length. So I am untangling these together, and the row and column limits move to SheetLayout.

Here I introduce StackPreviewDpiMin and StackPreviewDpiMax. I give them the values the code effectively uses today, so the output does not change. Then the clamp uses only those two. The nearby comment about clamping to 96 at the low end should still match StackPreviewDpiMin. A test should check three things. With many pages, the result stays at the minimum. With a single small page, it stops at the maximum. And CompactWidth no longer affects the result.